The status bar in the custom data manager reports wrong information. After clearing a string search, the entry count includes items that were filtered out rather than only the ones listed. After sorting a column, it names the opposite direction. Both messages should match what the list shows.

In the clear-look-for-string path, the loop adds an item to omcForm.ListView only when its condition passes, but `count++` sits outside that block. The "Clear Look for String, showing {0} entry(ies)." message therefore counts every item the loop visits, not the ones that end up in the list. The fix is to move the increment inside the block next to the Add. I prefer that to computing the count afterwards from ListView.Items, because it stays local and keeps the loop's shape.

In the sort routine, the status string maps `direction` true to "Descending". The label is inverted relative to the actual order. Since the wording is the only thing wrong, I swap the two labels and leave the sorting logic alone.

A test should clear a search while a model filter leaves only a subset of servers, then check that the reported count matches the number of rows. It should also sort a column and check that the "Sorted column(...)" message names the order the rows actually appear in.